The English view of the analysis results is still unreliable. Short Dutch entries get replaced inside longer words, so "voor" breaks words like "voordat". The cleanup flattens the line breaks that the analysis puts into card texts. "Deze .ibt" loses its space. The brake bias and diff preload sentences no longer match the wording the analysis now produces. Settings moves in clicks or degrees, or with no unit on the current value, stay in Dutch. Several newer sentences have no translation at all. English users should get clean English text that keeps the original line layout.

The translation loop walks Replacements from longest Dutch key to shortest. It calls string.Replace with OrdinalIgnoreCase, so any key that sits inside a longer word is replaced there too. That is how "voor" ends up rewriting part of "voordat". I want replacement to happen only on whole words. A regex with (?<!\w) before the key and (?!\w) after it does this, and it still works when a key starts or ends with punctuation, which \b would not handle cleanly. The key goes through Regex.Escape, since entries contain dots, slashes and parentheses. Building a regex for every entry on every call costs something, so I check with a plain case-insensitive Contains first and skip entries that are not in the text. The English side is inserted as written. I should check that no entry contains a "$" that the regex engine would read as a substitution.

At the end, the whitespace cleanup collapses every run of two or more whitespace characters, newlines included, and it strips the space in front of any full stop. The analysis now breaks card texts into lines, so newlines have to survive. I will collapse only runs of spaces and tabs, using [^\S\r\n]{2,}. Space before a comma or full stop should only be removed when no word character follows the mark. That keeps "Deze .ibt" intact and still turns "lap 3 ." into "lap 3.".

The analysis has also reworded some sentences. The diff preload sentence now reads "... Nm als de auto vooral grip verliest zodra rem en gas los zijn." and then, after a line break, "Wordt de auto te lui, ga N Nm terug." The brake bias and "Probeer eerst" texts now have a line break in the middle. Each of these patterns gets a (?<gap>\s+) capture that is written back into the output, so the break is kept. The "Probeer eerst" pattern needs Singleline so its captures can run across lines. Its next capture becomes .*? so a single-step text with an empty list still matches.

TranslateText holds a second diff preload pattern that runs after the word list has already changed part of the sentence. I have to rebuild it from what whole-word replacement will leave behind: "als de auto" becomes "If the car", and "Wordt de auto" becomes "If the car becomes". Its output must match the dynamic pattern exactly. That leaves "Nm If the car vooral ..." with no full stop, and the replacement text lowercases it back to "if the car".

The settings patterns get two more units, clicks and graden. In the post-word-list version graden appears as "degrees". The unit after the current value becomes optional, and the leading space moves inside the optional group so the output spacing stays correct. This covers texts like "van 40 naar 37 clicks".

New entries cover the "Ervaren: ..." symptoms, damper baseline texts, brake release notes and correction-moment counts. Two long combined sentences get split, because the analysis now emits them separately. The rear grip sentence adds "minder rear drive split". Tests should cover these cases: "voordat" is left untouched; line breaks survive in the brake bias, diff preload and "Probeer eerst" outputs; "Deze .ibt" keeps its space; "zet X van 40 naar 37 clicks" is translated; a single-step "Probeer eerst" text is translated; and both diff preload routes produce identical output.